On a first start under Mono/Linux, with no saved report layout and no printer or desktop, the report layout form is not usable. Print, preview and the exports fail because the layout fields start empty. After a successful picture export, trying to open the output folder fails. The form should work with sensible defaults, and the export should finish even when no folder can be opened.

When evteVanHstReport.ReadReportLayout finds no saved layout for fileName, the load path returns at once. The font-size combos, the table header style, the CH12/CH13 wave-list checkboxes and the export checkboxes keep their designer defaults. The menu's print, preview and exports then probably fail validateLayoutInput, or produce nothing, until the user saves a layout. I'll fill in a plain default before that early return: field size 12, title size 20, the first header style, and every report kind and export checked. Nothing gets written to disk; the user can still change the values and save.

After a successful picture export, the form starts Explorer.exe on the folder and then shows the Res.String65 message. On Mono there is no Explorer, so Process.Start throws Win32Exception and aborts after the pictures are already written. I'll catch only that exception and skip opening the folder, so the success message still shows and ok is returned unchanged. This matches the Excel export in the report class, which does the same around Process.Start. A test should check two things: a missing layout file leaves validateLayoutInput satisfied, and a failing Explorer launch still returns true.